The difficulty enum nested in the user settings class is misspelled as `DifficutlyValues`. Every caller has to repeat the typo: the settings code, the plane-unlock completion checks and the test suite. It is easy to mistype the correct spelling and then hit a confusing compile error, and the typo makes the public surface look careless. The enum should be spelled `DifficultyValues` everywhere it is declared or referenced. The Easy, Medium and Hard members, their order and their integer values must stay the same, and saved settings and difficulty handling must behave as they do today.

Today `Settings` declares `DifficutlyValues` with Easy, Medium and Hard. The private `difficulty` field, the `SaveData.difficulty` field and `LoadFactorySettings` all use that type. `LoadFactorySettings` picks Medium, or Easy for trial users. The setter that takes an int compares it against each member cast to int to map it back to the enum. Outside this class, the unlock checks in the completion code and several tests cast `UserData.Settings.DifficutlyValues.*` to int. The only problem is the spelling, so this is a pure rename with no change in logic.

I rename the type itself rather than adding a correctly spelled alias or a wrapper. A nested enum can't be aliased cleanly across the project, and keeping two names would keep the typo alive. The member names and their order stay exactly as they are, so every `(int)` cast yields the same 0/1/2. That matters because `difficulty` moves around as an int and completion lookups are indexed by it. I update every reference in one go: the declaration, both fields, the factory defaults, the int-to-enum mapping, the plane-unlock cases, and the test helpers and assertions. Nothing else in the mapping or validation logic changes.

The one edge I want to check is persistence. `SaveData` is `[Serializable]` and holds a field of this enum type. Whether renaming the type affects reading existing settings files depends on the serializer in use. A format that writes enum values by name or number should be unaffected. A format that records the full type name might not be. That still needs a look before I'm confident old saves load. For tests, a successful build is the main check. The existing assertions also still apply: saved difficulty is Medium after changing settings, a truncated file falls back to Easy, and unlocking plane one via Campaign/Easy works. A save-then-load round trip that keeps the difficulty would pin down the serialization concern.